The test host does not make the UserData folder the way the real mod loader does. Any mod or S1API code that writes there, such as the load cache, has to create the folder itself or its write fails silently. The host should behave like the real loader, so mod code can assume the folder exists.

Today `Host.Start` sets the debug flag, starts S1API, then finds and creates the mod from its `MelonInfo`. It never creates `MelonEnvironment.UserDataDirectory`. `LoadCache` works around this: it remembers in `_from` the path it read, re-reads when that path changes, and calls `Directory.CreateDirectory` on the parent of `_from` before every save. That is test-host bookkeeping living in mod code. I want the host to create the folder the way the real loader does, so `LoadCache` can drop `_from` and the directory call and just read and write `FilePath`.

I create the folder before `S1API.Internal.Plugin.Start()`, so S1API also finds it as well as the mod. `CreateDirectory` is harmless if the folder already exists.

Without `_from`, the map is read once per process. Any test that switches the UserData directory between hosts in one process probably needs a look.

A test should check that the folder exists right after `Start`, and that a cache entry written in one run is read back from the file.